Undoing or redoing a parameter edit on an anchor can leave the anchor in the wrong place. When the parameter that was positioning one side ends up empty, the anchor stays where the parameter put it instead of returning to where it stood. Undo and redo should restore that position.

For the Param subcode, the history record currently keeps only the parameter's old string. On undo or redo it swaps that string in with SetParam and UpdateData. That brings back the text, but nothing returns the anchor's coordinates. When the restored state has no parameter driving that side, UpdateData probably has nothing to recompute from, so the anchor is left where the parameter last placed it. I will capture anchor.X and anchor.Y when the record is built.

On apply, I will take the current X and Y, set the param, and then check whether the side's parameter is empty. I find that parameter by taking the first letter of m_param plus "param". If it is empty, I put back AnchorX when m_param starts with "x", and AnchorY otherwise. Then I swap the saved values, as the string already is, so the next redo or undo has the position to return to. I only touch the position when the side has no parameter, because a non-empty parameter should keep controlling the anchor through UpdateData. This assumes every Param name starts with "x" or "y", and I still need to confirm that. A test should change a side's parameter from empty to a value, undo, and check that the coordinate returns. Then redo and undo again to check that the round trip holds. It should also check that a side whose parameter stays set is left alone.